The print preview of a statement report can draw a row's text touching or overlapping its grid lines, especially where rows sit above a double border, as the last "Liko atlikti:" row with its sums does. The current test only checks that the last row's text stays above its lower border. Every row's text should sit clear between its upper and lower border lines, as it does on screen and on paper. The test should hold this for every row.

Today the test renders the first preview page to a bitmap and finds border lines as pixel rows with a long grey run. It takes the last line and the nearest line more than one pixel above it. It then collects pixel rows with any pixel darker than 0.3 brightness, from just below the upper line to a few pixels past the lower one, and asserts that the last such row lies strictly between them. That covers only the final row, and only its lower edge. A row whose text touches the upper border, or a middle row that overlaps a line, passes unnoticed.

I want to walk each pair of consecutive detected lines and check that the pixel rows directly inside both borders carry no text. A double border shows up as two lines one or two pixels apart, so I skip pairs whose gap is 2 or less. Otherwise the gap between the two strokes of a double line would count as a row.

Keeping "any dark pixel" as the test for text would trip on a lone descender tip, such as the bottom of a "g", which can reach the pixel just above the lower line. So a text row needs at least three dark pixels. That threshold is a judgement call and should be revisited if glyphs change. I put the pair's pixel positions in the failure message so a failing row can be located.

The rendering fix probably lives in the report drawing code, and that still needs a look. This test only pins down that no row's first or last inner pixel row holds text.